A map set up as 5x5 loses its values when it is widened for a 10x10 unit before writing. The widened cells should keep the converted values and all eleven columns should show. Otherwise the unit receives a wrong map.

Before writing to a 10x10 unit, Form1 sets EVC6_Pro_Set and calls Convert_EVC6toIR. That fills map2 from the 5x5 map. GridVisibleChange and Set_Setting_Data then read the grid back. The per-cell limits in MapMinMax are probably only worked out for the cells in use. While the 5x5 map is shown, the 10x10 part has no real bounds, so values read back there are probably clamped or rejected. I would rather not compute the 10x10 limits early from a layout that is not active yet. Instead, the constructor sets every cell's limits to int.MinValue and int.MaxValue after adding the 11 rows, and Convert_EVC6toIR narrows them later. I also set the grid's BackgroundColor to Window so that the empty area does not look odd when the column count changes.

The test should set bst[1,4,4] to 60 and bst[1,0,0] to -20 with map_kinou[0] set to 3, then run the same sequence Form1 uses. It should check that map2.bst[1,9,9] is 60, that map2.bst[1,1,1] is -5, and that column 10 is visible.